The panel-close handler in GamePanelOut sets each outgoing message type with a bare number such as 13585 or 4162. Nobody can tell which panel a number belongs to, or whether it matches what the receiver listens for, without searching elsewhere. A wrong digit fails silently and leaves a panel open. Other UI scripts, such as the joystick's shortcut-bar message, have the same problem. I want every close message here to name the message type it sends, so the code reads clearly. Every PanelName must still send exactly the value it sends today.

Right now the switch on OutTarget in GamePanelOut fills param.msgType with a numeric literal for each PanelName case. QUITSHENQIPANEL sends 13585, CLOSEBONUS sends 4162, QUITVIP sends 5889, QUITJYLPANEL sends 17665, and so on. A few cases do more. QUITOTHEREQUIP also copies quitMsgParam into param.param when it is non-empty, and calls _UIMSG.SetDepth on hdtsPanel. QUITOTHERPANEL sets no type at all and just calls _UIMSG.PanelOut(true). The behaviour is fine, but the numbers are opaque and can't be checked against the receiving side by reading.

The fix is to replace each literal with the matching named member of UIMsgType, which the receivers probably already use for dispatch. The names don't always mirror the PanelName. CLOSEBONUSITEM should map to UIMsgType.QUITBONUSITEM, QUITVIP to CLOSEVIPPANEL, QUITSIHUO to QUITSIHUOPANEL, QUITOTHEREQUIP to QUIT_OTHER_EQUIP, QUITIMPERIALHEGEMONYPANEL to QUIT_IMPERIALHEGEMONY_PANEL, QUITEIGHTDIAGRAMSPANEL to QUIT_EIGHTDIAGRAMS_PANEL, QUITOFFLINEPANEL to QUITOFFLINE, and QUITJYLPANEL to QUIT_JYLPANEL. I can't assume a name is right just because it looks right. For each case I need to open UIMsgType and confirm the member's value equals the literal it replaces. 1043 must be QUITBONUSITEM, 5889 must be CLOSEVIPPANEL, 3844 must be QUIT_OTHER_EQUIP, and so on down the list. A near-miss name with a different value would quietly change which handler fires.

I'm choosing named constants over other options. One alternative is a comment next to each number, but comments drift and the compiler ignores them. Another is a lookup table built from PanelName, which would be a larger restructure than this needs and would hide the special handling in QUITOTHEREQUIP. Using the constants keeps the switch shape intact and lets the compiler catch typos in names.

There is also a type question. The assignment should stay a plain assignment with no cast. That works if UIMsgType members are integer constants or if msgType is already declared as that type. I still need to look at how GarteRel.Msgparam declares msgType to be sure it compiles cleanly.

The edge cases are mostly about leaving things alone. The extra work in QUITOTHEREQUIP, the param copy and the SetDepth call, stays exactly as is; only its type value changes form. QUITOTHERPANEL has no type to replace. The same cleanup applies in UIJoystick. There, the shortcut-bar message sent when ShortcutBarController.PanelStatus is non-zero uses the literal 1, which should become UIMsgType.SHORTCUTBAR, with msgDirection still 1 and the call still going through _UIMsgReceive.uiToui. Other scripts probably carry similar literals and deserve a later sweep, but I'll keep this change to these spots.

For testing, the key property is that nothing changes at runtime. A test, or at least a one-off check, should drive every PanelName through this switch and assert that the resulting msgType is numerically identical to the old literal. That matters most for the renamed cases, CLOSEBONUSITEM, QUITVIP, QUITSIHUO, QUITOTHEREQUIP and QUITOFFLINEPANEL, where a mismatch is most likely. It should also confirm that QUITOTHEREQUIP still sets param.param and the panel depth.